In the I-9 address form, a phone number that contains letters, or an empty one, is sometimes accepted. Whether it is rejected depends on whether an earlier field check has already failed. In the I-9 flow the phone should always be checked on its own. When it is wrong, its line should turn red, the error area should show the phone message, and the form should stay open.

Today ValidatePhoneNumber first looks at requiredFieldsGrid.IsVisible. If the error grid is hidden, it resets the separator to zircon and returns true. So the result depends on whether an earlier validator failed and revealed the grid. When the phone is the only bad field, it slips through. When another field fails first, the phone gets checked. The real condition should be the flow, not the grid. Outside I-9 the phone is not checked at all; inside I-9 it is always checked. I will gate on !isI9Flow instead. Because the grid no longer signals failure, each rejection path (empty, and non-digits under the ^[0-9]+$ pattern) now has to make requiredFieldsGrid visible itself, next to setting the red separator and the invalid-phone text.

The test should run in the US with I-9 details that hold "555CALLME" and "". It taps next and asserts two things: the screen is still HomeAddress, and can_profile_homeAddress_mobileSeperator is Red. The birth date probably fails too, because no date format is set, so the test only pins the phone's red line. Reset the I-9 details afterwards.